The CM2600d sensor driver no longer lines up with the shared sensor enums. It still refers to warning, calibration-status, voltage-state, luminance-existence and measurement-area members by names that the shared definitions no longer use. The driver should use the common vocabulary that the other sensors and the rest of the application expect. Battery and lamp warnings, calibration state, light emission and the ability to measure should keep behaving as they do now. This matters because the driver has to build against the shared types, and the UI and other consumers must read its status values the same way they read every other sensor's.

Right now the status-polling code checks `_warnings.BatteryLow` against `SensorWarning.IrreplaceableError` and resets it to `SensorWarning.Ok`. The warning helpers (`ClearWarnning`, `SetWarnningOk02`, `SetWarnningOk03`, `SetWarnningEr02`) apply the same `IrreplaceableError` check to `BatteryLow` and `LampPowerForColorIsLow`. Calibration outcomes are written as `SensorCalibrationStatus.Exist`, `NonExist`, `CalibrationRequired` and `ReferenceCalibrationRequired`. Voltage is compared with `STR_VoltageStateEnum.Vol_3_0_V_Upper`, light emission with `STR_LuminanceExistenceEnum.EmitLightThisTime`, and the area with `CM2600dMeasurementAreaEnum.Mav`. Those names no longer match the shared definitions. The sibling files in this driver are moving to `NoWarning`, `CalibrationExecuted`, `CalibrationUnexecuted` and `MAV`, so this file has to follow.

The fix is a vocabulary alignment, not new behaviour. The sticky "cannot be replaced" marker becomes `SensorWarning.NotAvailable`, and the cleared state becomes `NoWarning`. The guards still refuse to overwrite a sticky value, so the sticky rule stays. The top voltage state is `Normal`, and it is still the only state that clears the battery warning. Every other value, named or not, still raises it. A luminance value of `Possible` still sets `EmitLightStatus`. It also still gates `CanMeasure`, together with the calibration check. I could instead add aliases or conversion shims to the shared enums so the old names keep compiling. That would leave two names for one meaning, and other sensors' code would read differently from this one. Renaming at the point of use is cleaner.

The calibration mapping needs the most care. I map `Exist` to `CalibrationExecuted` in both the `OwnWhiteCalValid` case outside user calibration mode and the `UserWhiteCalValid` case. `ReferenceCalibrationRequired` in user calibration mode becomes `WhiteCalibrationUnexecuted`. `NonExist` and `CalibrationRequired` both become `CalibrationUnexecuted`, so two states that were distinct here now merge. I need to check that nothing downstream in this file relied on telling "no calibration at all" apart from "dark done, white missing". The companion status code in another file sends the both-invalid case to `DarkCalibrationUnexecuted`. That is a different choice, so it is worth a look to decide whether the two paths should agree. It also uses `UserCalibrationUnexecuted` for the user-mode case where this file uses `WhiteCalibrationUnexecuted`.

The measurement-area rename touches three places. One is `GetStrCommandCalibrationStatus`, which picks the MAV white-calibration dictionary. Another is `UserCalibrationModeUpdate`. The third is `SetPropertyWhiteCalibrationPlateIdAndData`, which maps `MAV` to `CDR_MeasCondAreaEnum.Mav` and everything else to `Sav`. The CDR enum keeps its own `Mav` spelling, so only the left-hand side changes there. In every one of these spots the branch structure stays as it is.

Other files need the same treatment, and they are already in motion. There are initial `_warnings` values, the `CanMeasure` assignment, the specular component enum (`SCI`/`SCE`), list item codes, colour-space and illuminant names, and the instrument type. I still need to look through the rest of the driver and its tests for leftover old member names so the project compiles as a whole.

Tests should pin down the observable contract. A voltage of `Normal` yields `NoWarning`, and any other value yields `Warning`. A warning that is already `NotAvailable` is never changed by polling or by the clear and set helpers. `EmitLightStatus` is true exactly when luminance is `Possible`. `CanMeasure` is true only when the status is `CalibrationExecuted` and light is `Possible`. Each white-calibration-existence value maps to the expected calibration status, with user calibration mode both on and off. Finally, selecting `MAV` uses the MAV dictionary and the `Mav` CDR area.